The lobby screen and other new UI code need to fetch a prefab by tag and name, and a sprite by name from a named atlas, through the same asset-bundle entry point that already loads scenes. Today that entry point only loads scenes, so these calls have nowhere to go and the new screens cannot compile or run.

The LoadAssetBundle MonoBehaviour today offers only LoadScene, which starts the LoadSceneAfter coroutine on the singleton instance with a tag, scene name, url and delay. Callers such as the new lobby code probably want prefabs and atlas sprites from that same place. The tag enum file now has Tag_UI and AtlasName next to Tag_Prefab, so the signatures should take those enums and hand the result back through an Action callback. A callback leaves room for a later version that loads asynchronously through a coroutine, the way LoadScene does, without changing any caller.

For now I keep the bodies minimal and call back at once. LoadPrefab hands over a new empty GameObject named after the prefab, with url as an optional parameter. LoadSpriteToAtlas hands over a 1x1 sprite built from a fresh Texture2D. Neither touches a real bundle, and neither checks onLoaded for null, so callers must always pass a callback. Both need System for Action. A test should confirm that each callback runs once, right away, with a non-null object, and that the GameObject's name equals prefabName.